When the introduction image has an upper-case extension such as ".SWF", it is wrongly handled as a bitmap and loaded as an image. Separately, failures while copying multimedia files into the preview's RES folder are silently ignored, so previews miss files with no explanation. Both should behave sensibly and visibly.

The intro image branch takes Path.GetExtension of IntroductionImagePath and compares it to ".swf" with a plain string inequality. That comparison is case-sensitive, so a file named "intro.SWF" fails the check. It falls into the System.Drawing.Image.FromFile path, which probably throws or misbehaves on a Flash file. I'll lower-case the extension before comparing. That keeps the existing "!= \".swf\"" structure intact. A case-insensitive string.Equals would also work, but lower-casing once is the smallest edit. Later uses of Extension in that block probably also expect lower case, which should be checked.

The multimedia copy loop wraps File.Copy in a bare catch with an empty body. A locked or missing source file then vanishes without a word. Other forms in this change now surface errors through MessageBox instead of swallowing them, so I'll catch the exception and show its Message. The loop itself is unchanged, and the remaining files are still attempted after a failure. A test could assert that an upper-case ".SWF" path skips image loading.